In the sale order detail grid, typing an amount into the additional amount, discount, Disc1, Disc2, SGST, CGST or IGST amount column recalculates the matching percentage. When the line's base amount is zero, for example before quantity or rate is entered or after earlier discounts use up the whole amount, the percentage becomes a nonsense value that spreads into the line totals. Clearing a Disc1 or Disc2 percentage to zero also leaves the old discount amount in place. Amount entries should never produce invalid percentages, and clearing a percentage should bring the amount back in line.

Each of these column handlers follows the same pattern. When the current cell is an amount column, it reads the typed value and, if it is non-zero (or positive for the GST columns), writes the percentage back to the current SaleOrdDet as val1 * 100 / mAmt, rounded. For Disc1 the divisor is mAmt minus DiscAmt. For Disc2 it is mAmt minus the sum of DiscAmt and Disc1Amt. None of these divisors is checked before the division.

These are doubles, so a zero divisor does not throw. It quietly gives Infinity, or NaN if the numerator is also zero. Math.Round passes that through, and it lands in AddPer, DiscPer, Disc1Per, Disc2Per, SGstPer, CGstPer or IGstPer. From there it probably feeds the next recalculation of the line and shows up as garbage in the grid. Because nothing fails loudly, a try/catch would not help, and checking for Infinity or NaN after the fact is clumsier than not dividing at all. The simplest fix is to add a non-zero check on the exact divisor to each guard that already tests the typed value. When the base is zero, the percentage is then left alone.

For Disc1 and Disc2 I test the same expression used as the divisor: mAmt minus DiscAmt, and mAmt minus (DiscAmt plus Disc1Amt). Testing mAmt alone would miss the case where an earlier discount takes the whole amount, for example a 100% first discount followed by a Disc1 amount. The repeated expression is long and could go into a local. I am keeping the change narrow, though, and matching the style already in the method.

The second problem is in the Disc1 and Disc2 percent branches. Today the percent-driven branch runs only when val111 (or val121) is non-zero. The amount-driven branch runs only when the current column is the amount column itself. So if the user clears the percentage to zero while an old Disc1Amt remains, neither branch runs and the stale amount survives. I will widen the first condition to also run when the amount is non-zero, as long as the user is not editing the amount column. Inside, the existing check "mAmt != 0 && val111 != 0" already protects the recompute. A zero percentage falls through to whatever the alternative path of that block does, presumably resetting the amount; I still need to read that branch to confirm it does the right thing. The same applies to Disc2. When the user is editing the amount column, behaviour is unchanged, because the column-name test still sends that case to the amount-driven branch.

Edge cases to keep in mind include a negative base amount, which still divides normally since only zero is excluded. The GST guards keep their existing "> 0" test on the typed value and only gain the base check. When the guard skips, the old percentage stays on the record. That seems acceptable for a row with no base, but I should check it does not mislead once the quantity is filled in. I also need to look at whether other order or purchase screens copy this handler, since they would likely share the same flaw. That is a separate follow-up, though.

Tests should cover several cases. With quantity or rate empty, entering each amount column must leave the percentage finite. With DiscAmt equal to mAmt, entering a Disc1 amount must not set Disc1Per to Infinity, and the same goes for Disc2 when DiscAmt plus Disc1Amt uses up the base. Setting Disc1Per to zero on a row with an existing Disc1Amt, while editing another column, must bring the amount back in line, and likewise for Disc2. Normal non-zero cases must produce the same rounded percentages as before.